Map marker images (general markers, direction arrows, split numbers) are found relative to Application.ExecutablePath. When the code runs under a test runner, that is the runner's executable, so the marker files are looked for in the wrong folder. The marker lookup should resolve from the application's own base directory, so the map can be exercised in tests.

Today GetGeneralMarkerUrl, GetDirectionMarkerUrl and GetSplitMarkerUrl build their paths with string.Format. Each one joins Path.GetDirectoryName(Application.ExecutablePath) with a hard-coded backslash path under "markers". Application.ExecutablePath is the process executable. Under a host such as an xUnit runner, that is the runner, not the assembly under test. The new map module test puts start and finish markers on a track, and those markers probably come from these helpers, so the lookups miss. GetSplitMarkerUrl checks File.Exists on the path it builds. If the file is not there, it goes on to generate one, and where that goes still needs a look.

I'll switch to AppDomain.CurrentDomain.BaseDirectory, which is the output folder in both the app and the test host. I'll also use Path.Combine instead of the hand-written backslashes, which drops the trailing-separator worry and the Windows-only separator. The bearing rounding and the file names stay the same. The test should show that a real activity's track gets non-null mkStart and mkFinish markers and that FitMap covers the track. I should also check for other uses of Application.ExecutablePath.